The shared menu module is renaming the type that describes a single ribbon/toolbar entry (command id, caption, two icons). Once that lands, this rod-connections plugin's override that lists its UI commands no longer matches the base class and the project stops building. I want the plugin brought in line with the renamed type so it compiles again. It must still show exactly the same buttons to users: the parent button first and its children after it, in the same order, with the same command ids, captions and icons.

Today GetCommandDefinitions overrides a base method declared to return IEnumerable<m.CommandDefinition>. It yields eleven entries. The first is the parent ribbon button, BZx. The other ten are its children: BZY, BZZ, BZy, BZz, Bzd, BzD, BzB, Bza, BzA and Bzc. Each entry is built from an id in M.SharedCommandIds, a caption, and two icons loaded through c.IconLoader.A. BZx takes its caption from StringTable.GetString553. The children take theirs from E.ResourceStrings. The comment says these captions have to match the getters used by the AddChildButton calls in BuildRibbon.

The cause is a rename on the shared side. The type in namespace m is now called ToolbarCommand. An override has to repeat the base return type exactly, so leaving IEnumerable<m.CommandDefinition> here is a compile error. Covariance on IEnumerable<T> doesn't help, because the two names no longer refer to the same type. So both the signature and every constructor call in the method need to use m.ToolbarCommand. The method name GetCommandDefinitions stays. As far as I can tell the base keeps that name, but I should confirm it before building, because renaming the override on my own would break it from the other direction.

I could add a using alias that maps CommandDefinition to the new type, and the method body would then stay untouched. I'd rather not. It keeps a name the shared module has dropped, and anyone reading this file would assume a type that no longer exists. The constructor calls take the same four arguments as before, id, caption and the two icons. I'm assuming the renamed type kept that constructor shape, and I should check that it did. So this is a direct substitution, with no reordering and no change to any argument.

Some entries are irregular, and I want to leave them exactly as they are. BZY deliberately passes UiImages.ImageResource03 for both icon slots, and the comment above it says so. BZy loads its icons from UiStrings.BitmapResource01 and BitmapResource02, not from UiImages. It's unclear why those bitmaps live in a strings class, but changing it is outside this task. The order of the yields also matters, because the parent comes first. The caption getters must stay identical too, or this list drifts away from what BuildRibbon shows.

Beyond this file, I need to find every other override of GetCommandDefinitions and every other use of m.CommandDefinition across the solution. That probably includes sibling plugins and any code that consumes the returned sequence. All of them have to move to the new name at the same time, or the build fails somewhere else. The doc comment on the method doesn't mention the type, so it can stay as it is.

A test should enumerate GetCommandDefinitions and pin down the result. It should check that there are exactly eleven entries, that the ids appear in the order BZx, BZY, BZZ, BZy, BZz, Bzd, BzD, BzB, Bza, BzA, Bzc, and that each caption equals the value from its getter. It should also check that BZY's two icon slots come from the same resource. For every child id, it's worth asserting that the caption matches what BuildRibbon passes to AddChildButton, so the two places can't drift apart. Beyond that, a clean build of the whole solution is the main check that nothing still refers to the old name.